The scripted character capsule goes straight through walls and floors. Its Move call applies any motion that is not below the minimum distance and always reports no collision. So a character steered by the A* walker toward a target can cut through a wall instead of going around it. It also never learns that it is standing on the ground. Moves should stop where the capsule meets another object's collider and report which side it hit. Then path-following characters behave as they do in Unity.

Right now CustomCharacterController.Move skips motion shorter than minMoveDistance. Otherwise it adds the motion to the position and returns CollisionFlags.None. Nothing in the walker or anything reading Flags can ever see a wall or the floor, and the Below flag in AstarCharacterController's flags is probably never set. I want Move to sweep the capsule's foot sphere along the motion and stop at the nearest hit on a collider that is not the character's own, ignoring triggers. I split the motion into x, y and z parts and sweep each one alone, so a move blocked on one axis still slides along the others. A side hit gives Sides, and a vertical hit gives Below or Above depending on the sign of y. I use a static hit buffer so there is no per-move allocation. I skip any axis with zero motion to avoid dividing by zero. The summary comment for the class also needs to describe the new behaviour.

The test should pin down the behaviour end to end. The floor is a box collider with a wall and a target beyond it. The walker needs a small RotateSpeed, because the default overshoots. It has to reach the target within tolerance, staying at y near zero the whole time and never crossing the wall band except around its end. Below must be set, since the floor blocks the downward part of each move. A direct shove into the wall must return Sides and leave x just short of the wall.